FileAppLog quietly falls back to a logs folder under the app's data directory whenever no directory is passed in. That makes it easy to end up writing error logs somewhere unexpected, for example from tests. Callers should always say where errors.log goes.

Right now FileAppLog takes an optional directory. When none is given, it builds a default from AppPaths.Data plus "Logs" and keeps that in a private _directory field. Error then creates the directory and appends a timestamped entry to errors.log inside it, all under a lock. Because of the hidden default, a caller that forgets to pass a path, a test most likely, writes into the real data folder without any sign that it happened. I'm making the primary-constructor parameter a required non-nullable string and dropping the field, since Error can use the captured parameter directly. I'm keeping the lock and the append format as they are.

I could have kept the default and simply documented it, but that leaves exactly the mistake I'm trying to remove. Any place that constructs FileAppLog with no arguments stops compiling, so I still need to find those call sites, probably the composition root, and pass the logs path there explicitly. A test should construct the log with a temp directory, call Error, and check that errors.log appears there containing the context string.